Buying in the shop ignores the player's balance, so money can go negative. The blood overlay also stays on screen after a bad object leaves the player. Purchases should fail when funds are short, and the blood effect should clear once the threat has gone.

PurchasItem takes 50 for item 1 and 40 for item 2 without checking KeepTrack.Money first. The current test even expects the balance to end at -40. I'll make each branch require at least its cost, so a short purchase does nothing and leaves the money and moneyUI text unchanged. In the shop trigger, Cursor.visible is set outside the tag check, so any object staying in the trigger makes the cursor visible. I'll move it inside the check next to the lockState change. Health turns BloodUI off in one handler, but nothing clears it when a "Bad"-tagged collider leaves. I'll add an OnTriggerExit that hides it for that tag.

The tests should pin down both behaviours. In the shop test I'll set Money to 90 and buy item 1 and item 2, which leaves 0. A second attempt at item 2 must then be refused, so money and the ShopMoney text stay at 0. In the health test I'll move the bird far away, step the engine, and assert that Blood is inactive. That should work as long as the bird carries the "Bad" tag, which probably needs a quick check.